The reference selection window always has the same fixed title, "Выбор значения", and a fixed width of 600, no matter which reference plugin it shows. The caller also gets back only the chosen row's strings and never learns which position was picked. Each plugin should be able to set its own window title and width. Callers should be able to find out which row was chosen, so that a plugin can pass on richer per-row data after a selection.

Right now WinRefSelectExt hard-codes Title to "Выбор значения" and Width to 600, and only getCurRow exposes the selection, as the string[] taken from list.SelectedItem. The plugin is already handed to the constructor, so I can read the title and width from it: getTitleForWindow and getWidthForRefWindow. Their defaults on RefPluginGeneric keep today's values, so plugins that don't override them look unchanged. Height stays at 400.

For the extra data I'm exposing getCurIndex, which returns list.SelectedIndex, so -1 when nothing is chosen. That lets selectFromPlugin take the matching entry from getListExt and give it to afterAllExt2. Matching by index means the list order has to line up with the rows. I'm not looking up the row again, because two rows can have the same strings. The caller checks the index against ext.Count, and it only gets that far after a non-null row. A test should check that the index matches the clicked row, and that a custom title and width reach the window.